In the store's power upgrade screen, every power except the shield shows and charges the shield's upgrade price. Frost Blast, Seeds, Teleport, Watch and Rocket all display the shield's cost on their coin labels. Buying one of them checks the player's coins against the shield's price and deducts that price. Each power should show, check and deduct its own price table, so the prices set per power actually apply and the player pays what the label says for that power.

Each power in PowerUpgrade has a pair of methods. One is a set-bar routine. Its else branch writes the coin label for the next level, and it then fills the progress bar with the stored level divided by 5. The other is a buy routine. It returns early in one case, and otherwise calls ShowBuyScreen when the "Coins" pref is below the cost. If the player can pay, it subtracts the cost, increments the power's level pref, refreshes the store's coin label and redraws the bar. For Frost Blast, Seeds, Teleport, Watch and Rocket, all three places that need a cost index into shiledPowerCoins with that power's own level key, such as "FrostBlastPower" or "RocketPower". So every non-shield power is priced like the shield at the same level.

The cause is copy-and-paste. The shield methods were probably duplicated for the other powers, and only the pref keys, labels and bars were renamed. The price array was left pointing at the shield. The level index, the bounds logic and the bar arithmetic are already right per power. Only the array reference is wrong.

I'll point each power's three cost lookups at its own array: frostBlastPowerCoins, seedsPowerCoins, teleportPowerCoins, watchPowerCoins and rocketPowerCoins. The label, the affordability check and the deduction in one power must read the same array. Otherwise the label could promise one price while the purchase checks or charges another. That is the same class of bug, just smaller.

The six methods are near-identical, so I could collapse them into one routine that takes a pref key, a price array, a label and a bar. I'm not doing that here. The buttons are probably wired to the per-power methods by name, and the scene builder references this component, so changing the method surface risks breaking wiring I would then have to chase. Fixing the array references keeps the behaviour change narrow and easy to review.

The five arrays have to exist as fields on PowerUpgrade and be filled for the scene. I still need to check that they are declared and assigned. The menu scene builder defines six per-power price rows of five entries each, described as the cost of each power's next level from level 0 to 4. I need to confirm those rows land in the matching fields and in the same order as the powers. The index is the stored level, which defaults to 1. Whatever limits the shield uses for the top level, through the early return and the label's if branch, should hold for the other arrays too. A shorter array would now throw where the shield's array might not have. The shield's own methods and the "Coins" default of 10000 stay as they are.

A test should give the player a known coin count and set one non-shield power, for example Frost Blast, to a known level. It should assert that the label shows that power's own price for that level, and that buying deducts exactly that amount and raises the level by one. A second case should leave the player between the shield price and the other power's price. That pins down that ShowBuyScreen is decided by the power's own cost and not the shield's. Repeating this across all five powers guards against any one array still being crossed.